The target generator works, but several of its names mislead anyone reading it. The public method that runs when the game ends, and when regions are reset, destroys every live target. Its name says it destroys only the last one. A private lerp helper has a misspelled name. The horizontal motion setup carries leftover variables that hint at a partial range the code never uses. I want the names to say what the code does and the unused values gone, so future changes don't start from wrong assumptions. Target spawning and cleanup must not change.

Today the generator subscribes `DestroyLastTarget` to `EventManager.onGameEnd` in `OnEnable` and unsubscribes it in `OnDisable`. The region reset path also calls it once, after disabling all regions. The method loops over `generatedTargets` and destroys each one, then clears the list, so it already removes all targets. Its doc comment has to explain, apologetically, that it is "not only the last one." The name is the problem, not the behaviour. I'll rename it to describe what it does and cut the comment down to the one remaining fact: the list empties at once while Unity removes the objects at the end of the frame.

Because the method is public, other classes may call it by its old name. I need to search the project for every reference and update them together, or the build breaks. The subscribe and unsubscribe in `OnEnable` and `OnDisable` have to name the same method. If they don't, the handler is never removed and could fire on a disabled or destroyed generator. I could keep the old name as a thin wrapper, but nothing suggests outside consumers need it. A wrapper would just keep the misleading name around.

The private helper `MethfLerpWithNegativeNumbers` is a plain typo for `Mathf`. Renaming it is local to the class, but every call site inside the class must change too.

The horizontal branch computes `distance` as the absolute width between the adjusted limits. It also computes `range` as 30% of that, which is never read, and `range2`, which is just `distance` under another name. The start position is drawn between `leftLimitAdjusted` and `rightLimitAdjusted - range2` when moving right, and between `leftLimitAdjusted + range2` and `rightLimitAdjusted` when moving left. The final position is `motionInitialPosition + dir * range2`. I'll drop `range` and use `distance` directly wherever `range2` appeared. The values are identical, so the random draw still collapses to one end and the target still crosses the full free width.

The vertical branch computes its own `distance` and `range` and reads neither. It always goes from `verticalLimitsLowerValue` upward and only draws an x position. Removing both lines changes nothing. It also stops `range` from suggesting a partial-span option that doesn't exist.

The same tidy-up touches other files. In the wind manager, `textWind` becomes `testWind`. That is a public field, so it is probably serialized, and I should check whether scenes or prefabs store a value for it that the rename would drop. In the challenge mode timer, the explicit float casts in the `InverseLerp` call go away.

A test should pin down that the game-end event still clears every target and leaves the list empty. It should also check that a disabled generator no longer reacts to the event. With the same random sequence from `GetSkillzRandomNumberBetween`, horizontal and vertical targets should get the same initial and final positions as before. That includes the case where the adjusted limits span 0 to 4: moving right starts at 0 and ends at 4, and moving left does the reverse.